Validation issue handlers currently run on pool threads in no fixed order, and they can still be running after validation finishes. Completion handlers can therefore fire before the last issue handlers. Subscribers need issue events delivered in subscription order and finished before the next issue or the completion event.

Today the raising method walks validationIssue.GetInvocationList() and starts each handler with BeginInvoke. That puts every handler on a pool thread, and nothing waits for any of them. Handlers run in no set order, can see descriptors that are still being updated, and can outlive validation. The completion row is pushed through the same path, but ValidationCompleted is invoked synchronously, so completion handlers can run before the last issue handlers. That race is the real defect. Calling each delegate directly with d(this, e) fixes the ordering. I am keeping the per-delegate loop over the invocation list rather than collapsing it to one multicast call, so the structure stays the same.

The same BeginInvoke pattern exists in the other OnValidationIssue, so it changes too. Its summary comment and the comment on the completion row also need rewording. I am leaving the lock in UpdateCounters in place, because callers may still read the counters from other threads. Only its comment drops the mention of asynchronous handlers. One edge case: a slow or throwing handler now blocks the validator or surfaces its exception there. A test should check that handlers fire in subscription order, that every issue handler has returned before the next issue is raised, and that ValidationCompleted comes after the last one.